The catch blocks in the socket implementation all catch an exception under one name and then copy it into a second local just to use it, for example catching `e1` and immediately writing `e = e1`. In one place the copied variable is never used at all, because a failure while closing the old socket is deliberately ignored. This adds clutter, produces unused-variable warnings, and makes the handlers harder to read. The handlers should bind the exception directly under the name they use, or bind no name where it is unused. Behaviour must stay exactly the same.

In this class each catch block for System.Net.Sockets.SocketException or System.ObjectDisposedException binds the exception as `e1` or `e2`. It then declares a local `e` of the same type, assigns the caught value to it, and uses only `e` from then on. Mostly `e` goes into `new SocketException(e.Message)`. In the bind and connect paths it goes to `__mapNetSocketExceptionToIOException(e)`. The accept path also carries a comment saying that failures there become a plain SocketException rather than being mapped. The handler around `impl.__oNetSocket.Close()` catches System.Exception as `e1`, copies it into `e`, and never reads `e`.

None of this does any work. The extra local exists only to rename the exception, and C# lets the catch clause name the variable directly. Removing the copy gives the same object, the same message and the same mapping call. Nothing can happen between the catch and the assignment, so dropping that step changes nothing that can be observed.

I will rename the catch variable to `e` in each handler and delete the copy line. That keeps every body unchanged, since the bodies already refer to `e`. The other option is to keep `e1` and `e2` and rewrite the bodies to use them, which touches more lines and gives worse names, so I won't do that. In the Close handler I will drop the identifier completely and write `catch (System.Exception)`. That form documents that the exception is swallowed on purpose and stops the unused-variable warning. I will keep the existing comments, because they explain why the failure is ignored and why accept does not use the error-code mapping.

The edge cases I need to watch:
- Each pair of handlers now uses the same name `e`. That is legal because each catch clause has its own scope, and the two handlers of a try are siblings, not nested.
- Inside each handler the new `SocketException` is already named `ex`, so it does not clash with `e`.
- Several handlers sit inside methods, and I need to check that no enclosing scope in those methods already declares an `e`. If one did, the compiler would reject the shadowing. The old code had the same local `e` in the same places, so this is probably fine, but the build will confirm it.
- I must not change the class of exception thrown. Bind and connect must keep calling the mapping helper, and every other handler must keep throwing a plain SocketException with the message.

The same pattern probably exists in sibling classes. The datagram implementation catches `e` and copies it to `se` or `objDE`, and the URL code copies an IOException twice and never uses either copy. I will clean those up in the same way so the codebase stays consistent: rename the catch variable to the name the body uses, or bind no name when it is unused. The rest of the project may still have this idiom and is worth a search.

This refactoring does not change behaviour, so tests should confirm that error handling is unchanged. Accepting on a socket closed from another thread should still raise java.net.SocketException. A bind to a port already in use should still produce whatever IOException subclass the mapping gives. Calling available or listen on a closed socket should still yield SocketException carrying the underlying message. A clean compile with no new warnings in these handlers is also part of the check.